The test harness captures console output into a plain string writer. The backend's threads print to the console at the same time as the test thread, so the captured text can be corrupted or read mid-write. Make the capture safe under concurrent writers and reads.

Right now the test run sends Console.Out to a bare StringWriter, which has no thread safety. In a web run the backend, probably WebBackend's services, prints from its own threads while the test thread also prints and later reads the text back. Concurrent appends to the underlying StringBuilder can interleave or throw, and reading it while another thread writes gives a torn snapshot.

I'll add a small StringWriter subclass. It keeps TextWriter.Synchronized(this) as the writer handed to Console.SetOut, and it overrides ToString to take a lock on that same synchronized wrapper. I'm relying on the synchronized writer serializing each write under a lock on itself, so the read waits for any write in progress. Locking in ToString alone would not stop two writers from colliding, and the synchronized wrapper alone would leave reads unguarded, so I need both. The restore of the original console and the environment variable in finally stays the same. A test should run a web session with backend output and check that the captured text comes through whole.